The GemBoxProcess partial class is split across files that sit in different namespaces (Quick_Obvarix.NET here, LorsaTro.NET elsewhere), so the pieces never join into one class. All parts should live in the single Quick_Devis.NET namespace and build as one class, with no duplicate state.

Right now this file opens Namespace Quick_Obvarix.NET and declares its own fields: SomeWBSs, SettingsFound, estimate, VarcolsMinutes, MinutesSheet, MinutesOfWBSSheet, the two IValues, DescriptionField, UnitField and ClGemBoxInAPI. Another GemBoxProcess file sits in LorsaTro.NET and declares estimate, VarcolsMinutes and ClGemBoxInAPI as Private. Because the namespaces differ, the compiler treats these as two separate classes, each with its own copy of the state. Once I move everything to Quick_Devis.NET, the partials merge, and the duplicated members become a compile-time conflict.

I could keep one file's declarations and drop the other's. Since clMinutes, clNomen and clBoq are having most of their field declarations stripped in the same pass (clNomen keeps NomenView, NomenView2 and Nomenclatures2), it is more consistent to remove the declarations from every partial here as well. I still need to check that each field used by GetWholeTextInCell and the other methods here, such as MinutesValues, DescriptionField and SomeWBSs, ends up declared exactly once somewhere in the project. I also need to check that the other GemBoxProcess partials use matching types and access levels. Any Imports or qualified references to Quick_Obvarix.NET also need a look. The build itself is the first test. After that, a document generation run, including a WBS-based estimate, should pin down that the shared fields behave as one instance of state.